The Main object that every scene shares has no information dialog. Anything that wants to tell the player something after a result or back on the map has nowhere to show it. We need an "お知らせ" window that lives with Main in every scene, closed with an OK button, and the map should stay still while it is open.

The Main setup currently builds SaveData, the CatAtlasList with its three atlases, and MainManager. It then hands MainManager only the atlas list. Nothing builds an information dialog. So when MainManager is asked to open one, for example by OpenInformationDialog, it has no window to show. I'll keep a reference to the MainManager and build the dialog under main.transform. That way it lives as long as Main and isn't rebuilt per scene. I'll make it with the same StageWindow helper the stage windows use, give it the "お知らせ" text, and add an OK button that calls Close on the window itself. Building it inside one scene would lose it when the scene loads.

It still needs a look whether MainManager already has an informationDialog field and code that opens it. The map's TouchMove probably has to ignore drags while the dialog is open. A test should give up a stage, wait for InformationOkButton, and load StageSelect000. A drag should leave the camera at zero until OK is clicked, and move it after.